When a URL opens in the in-app web page, the tests check only that the address appears, not the page's navigation state. Once the page has loaded with nothing to go back to, its back arrow should be disabled and no busy indicator should be visible. The tests should lock this in.

Right now the display-URL test opens the HTML page and sends a displayurl bridge message. It then waits for the "web: https://example.com/in…" line under the "--- (WebPage) ---" marker and taps back. The screen dump already shows whether the back arrow is enabled and whether "(working...)" is showing, but nothing asserts either. So a page that keeps its spinner up after loading, or one that offers a back arrow with no history behind it, would still pass. The state should be read from the screen text, which is how the other tests assert state, for example the disabled "Sync now" button.

After the URL check I wait until the line "tap: (icon) [icon] (disabled)" appears and assert that "(working...)" is not in the text up to that point. Waiting first lets loading finish. Then the missing spinner and the disabled arrow are checked against the same screen. Because the wait matches the disabled form of the icon exactly, the test fails if the back arrow never shows as disabled on a page that was just opened. The rest of the test keeps its current flow: it taps back and sends the second displayurl message.